Cards that leave the hand never stop listening for the pause menu. Each removed card's refresh handler stays on GameplayUI_PauseMenu.OnPause and keeps firing on every pause for a button that is gone. Placing a card should drop its pause listener, and a test should prove it.

Today each card subscribes to OnPause with a lambda that calls SetProperties on its button. DeleteBtn then tries to unsubscribe with `-=` and a second, freshly written lambda. That second lambda compiles to a separate method, so it never equals the one that was added, and the removal does nothing. The invocation list only grows. The fix in the card UI code builds the handler once, per card, and uses that same delegate for both subscribe and unsubscribe.

In the test I want to pin the observable effect. I record the length of OnPause's invocation list right after StartRun. That list should be non-empty, since hand cards have subscribed, so GetInvocationList won't hit a null. I then expect exactly one fewer listener after the first drag onto the KingdomArea. The drag probably involves both the placed card and a clone, and their subscribe and unsubscribe steps should net to minus one. I add this to the existing tuple assert so it sits alongside the level, plot, hand and turn checks.